Two settings objects that compare equal can still produce different hash codes, because the hash of the access policy assignments and the security keys depends on the collection instances rather than on what they hold. That breaks dictionaries and hash sets keyed on these settings. Equal settings should hash equally.

GetHashCode folds in dongleId, notes and name, then, for accessPolicyAssignments and securityKeys when they are non-null, adds each collection's own GetHashCode. For a list or dictionary that is a reference-based hash, so two separately built objects with identical contents hash differently even though Equals probably treats them as equal. That violates the hash contract. I could hash every element, but it depends on the element types having sensible hash codes, which I would still need to check, and it costs more work per call. Using each collection's Count is cheap and stays consistent with content equality. Equal contents must have equal counts, so it gives a weaker but valid hash.

Null collections still add nothing, and the null-reference behaviour for dongleId, notes and name stays. The doc comment needs updating to match. A test should build two equal instances with distinct collection objects holding the same entries and assert their hashes match.